The GuardusTools utility does not build against the shared Priteren constants. Its tool forms refer to protocol command, reply, handshake-mode, beep, reset-flag and rest-day names that the shared enums lack, and an input-box validating event-args type is missing. The tools also read and write dump and firmware files at paths fixed to one developer's machine, and can only start on the bootloader update form. I want the project to compile without rewriting the forms, keep every existing numeric value unchanged, and be able to open any tool form from the command line.

The shared constants file holds one enum per protocol concept: _GuardusCommand for the TPCMD_ command bytes, _HandshakeMode for the Downloadi handshake modes, the beep values ending in TPBL_CONTROL, the TPR_ reset values, the GuardusGx reset flags, the record-source values ending in SDK, and _RestDay for Monday 1 to Sunday 7. The tool forms use different names for the same bytes, for example TPEX_RESET, TPRX_READ_MEMORY, IR_HANDSHAKE, FirstBeep and RESETBIT_INITIALIZE. Those names do not resolve, so the build fails.

I have two options. I can go through every form and rename each use to the existing member, or I can add the tool's names to the enums as aliases of the members that already exist. Renaming touches many forms, and the aliases match the names in the firmware documentation. So I add aliases and give each one the value of an existing member, never a new number. The only genuinely new values are GuardusGtReset (0x08) and AndroidGtReset (0x10) in the GuardusGx reset flags, MODE_GUARDUS_GX (0x10) in the handshake modes, None (0) in _RestDay, and tmPairBit (2) as a transfer mode. The _GuardusCommand enum also gets TPRS_ACK0, TPRS_NAK0 and TPRS_OKNOTOK, which are cast from _GuardusResponse. The tool code probably compares reply bytes against command names, and casting keeps the response values in one place.

Aliases have one trap. When two members share a value, Enum.ToString and Enum.GetName may return either name. Any logging or UI that prints these enums can change its text, so code that parses or displays enum names needs a look. The TPRS_ reply values also sit inside the command enum and could clash with a real command value. A switch over _GuardusCommand with case labels for both names of one value would stop compiling, so I keep the aliases out of any existing switch.

_RestDay now gets None = 0, with Default as an alias of None, which changes what 0 means there. Before, a cast of DayOfWeek.Sunday gave 0, which was not a member. Now the same cast silently yields None, so the Sunday-to-7 mapping is still required, and I reword the summary to say so. Enum.IsDefined on 0 becomes true, so any validation that relied on 0 being undefined needs checking. For MODE_GUARDUS_MON I record in the comment that ORing it with MODE_GUARDUS_GX gives MonitorIr (0x11). I should confirm that against the value of Monitor1Wire. The new transfer mode tmPairBit also needs handling wherever the RS232 code switches on transfer mode, or it will fall through.

Other files move with this. Program.Main takes args and opens a named form, with an interface chosen from hid, usbcable, serial:PORT, usb:N or ds9490r. The hard-coded dump and firmware paths now go through Settings.PathToDumpFiles. The CRC16 class gains static Calc helpers that take a seed, and a ResetValue seed constant. InputBoxValidatingArgs is an empty EventArgs subclass so that the existing delegate compiles. The Priteren.Worker using directive that the tools no longer need goes away.

Tests should pin down several things. Each alias must equal its target numerically. TPRS_ACK0, TPRS_NAK0 and TPRS_OKNOTOK must equal the corresponding _GuardusResponse values. Converting DayOfWeek.Sunday must still give Sun (7), never None. The static CRC Calc must match the instance Reset followed by Process. An unknown interface name must throw the ArgumentException that lists the accepted forms.